Two parts of the matching code misbehave on small or unusual inputs. Enumerating amino-acid compositions up to maxOcc residues finishes every partition, even ones already heavier than maxMass. That wastes time and can explode for larger alphabets. The charge-pair mass recalibration also breaks when there are no charge pairs, so there is no grid to fit. Both should cope cleanly.

The composition enumeration calls NumUtils.GetPartitions with maxOcc and letters.Length + 1 slots. It passes null for the pruning callback, so every partition is built in full, and only then are its masses summed and checked against maxMass. The number of partitions grows fast with maxOcc and the number of letters, and most of them are far too heavy. Residue masses are positive and the water term is constant, so a prefix of the composition that already exceeds maxMass cannot become lighter. I can therefore give the callback the filled prefix length n, sum only the first n slots that are within aaMasses.Length, and return true to cut the branch. The extra slot soaks up unused count and has no mass, so it has to be skipped. I should check that GetPartitions really calls the callback with the partial array and the filled count. A test should show that the list of masses is unchanged while large maxMass-bound cases finish.

In the recalibration fit, the grid comes from Recalibration.GetVals over the combined mass1 and mass2 arrays. aInit is sized mzGrid.Length - 1. If there are no charge pairs, the grid probably has fewer than two points, and either aInit gets a negative size or FitNonlin gets an empty problem. Returning a LinearInterpolator(0) means no mass-dependent correction in that case. That is better than throwing, and it keeps callers unchanged. A test should run with no pairs and get a zero correction.